Every register-read handler in the charge and discharge over-current section decodes its two-byte reply in the same two steps. It first stores a signed `raw` local, then either divides it by 10.0 or copies it into an int. That throwaway local is repeated in each handler and makes the whole section longer and noisier than it needs to be.

I want each handler to compute its displayed value directly from the reply bytes. The behaviour must stay exactly the same: the same signed interpretation, the same scaling, and the same handling of null or short replies.

Each handler today checks that `data` is non-null and exactly two bytes long. It then builds `short raw = (short)((data[0] << 8) | data[1])` and derives the value it displays from `raw`. For thresholds such as `ChgOCAlarm`, `ChgOCAlarmRe`, `ChgOCProtect1`, `ChgOCProtect2` and `DsgOCAlarm`, it divides by 10.0. For delays such as `ChgOCAlarmDelay` and `ChgOCProtect1ReDelay`, it assigns `raw` unchanged to an int. After that, it marshals the value to the UI with `this.Invoke(new MethodInvoker(...))`. The `raw` local does no work beyond naming an intermediate value, and the code repeats it in every block. That pattern is the whole complaint.

I'm folding the decode expression straight into each value's declaration. For the scaled values, that means `(short)((data[0] << 8) | data[1]) / 10.0`. I checked the precedence. The cast to `short` binds tighter than the division, so the big-endian word is narrowed to a signed 16-bit value first. It is then promoted to double for the divide by 10.0, which is exactly what dividing `raw` did. For the delays, assigning the `short` expression to an `int` is an implicit widening. The sign is preserved, so a negative word stays negative, as the existing comment on the alarm delay says. No value changes for any input.

I considered pulling the decode into a shared helper that takes `data` and returns the signed word, or the scaled value. The code clearly invites that, because the expression is identical in every handler. However, it would add a new member and touch the structure of each method. This task is only about dropping the redundant local. Inlining keeps each handler self-contained and leaves the read-check-invoke shape as it is. A helper can come later as its own step if the repetition still bothers anyone.

The existing comments need some care. The Chinese comment noting that the value is the raw signed integer describes only the `raw` local, so it goes away with it. The note that the documented value is divided by 10 stays above the scaled computation, and so do the comments about delays being unscaled and the recovery delay being shown raw. The `data != null && data.Length == 2` guard is untouched. A failed or malformed read therefore still skips the update and leaves the previous value on screen, as the comment near the top of this section describes.

The same two-line pattern probably appears in the remaining discharge and other protection handlers further down. I'll need to walk through the rest of the file and any sibling forms and apply the identical rewrite, so the style stays consistent. Any handler that uses `raw` more than once, or logs it, should keep a local rather than decode twice. I still need to look for those cases before converting blindly.

A test should pin down the decoding at the edges, since that is where a precedence or widening slip would show. Bytes 0x00 0x64 should give 10.0 for a scaled value and 100 for a delay. Bytes 0xFF 0xFF should give -0.1 and -1. Bytes 0x80 0x00 should give -3276.8 and -32768. Bytes 0x7F 0xFF should give 3276.7 and 32767. A null reply, or one whose length is not two, must leave the displayed value unchanged. If the handlers can't be driven without a device, I'd at least assert these expressions in isolation against the previous two-step form.